The main window's designer code has misleading and hard-to-type member names. The image list used by both connection lists is called `ımageList1`, with a dotless Turkish "ı" that is easy to mistype and looks like a typo. The top-level "Program" menu is exposed as `ProgramÇıkışToolStripMenuItem`, which suggests it is the exit item. Its children are actually Dns Changer, Proxy Changer, HomePage and Exit. Event wiring uses meaningless locals like `obj1`. I want these names to say what they are, so the form is easier to read and test, with no change in behaviour.

Today the form keeps one `ImageList` in the field `_ımageList1`, behind a property `ımageList1`. Both `ListView1` and `ListView2` use it as their `SmallImageList`. `InitializeComponent` loads its images by reading the resource key "ımageList1.ImageStream" and registers "network.png" at index 0. The top menu strip holds one item, `ProgramÇıkışToolStripMenuItem`, whose text is "Program". That item owns four children: `DnsDeğiştirToolStripMenuItem`, `ProxyChangerToolStripMenuItem`, `AnaSayfaToolStripMenuItem` and `ÇıkışToolStripMenuItem`. So the "Çıkış" in the parent's name is simply wrong. It is the container, not the exit item, and a reader or test author can easily pick the wrong member. The dotless "ı" in `ımageList1` is awkward in a different way. On most keyboards you cannot type it, and it reads like a typo of `imageList1`.

I am renaming these to `ImageList1` and `ProgramToolStripMenuItem`, field and property alike. This follows the PascalCase `Name1` pattern that `ListView1`, `Button4` and `MenuStrip1` already use. The runtime `Name` string of the menu item also becomes "ProgramToolStripMenuItem", so the name stays in step with the property, as it does for every other control here. The visible text "Program" does not change, and neither do the children or their order. The Dns form already has a `ProgramToolStripMenuItem` for the same role, so the two forms will agree.

The property setters repeat one shape. Each one that wires events builds a delegate in a local called `obj1` (or `obj1`/`obj2` for the dialer), detaches it from the old instance if non-null, assigns the new instance, and attaches it again. I keep that structure exactly. Removal only works because the same method group yields an equal delegate, and the pattern already relies on that. I only rename the locals: `handler` where there is one delegate, and `dialCompleted`/`stateChanged` in the `Dialer` setter. I also drop the redundant double parentheses around `_Dialer != null`. A broader rewrite, such as collapsing the properties into plain fields with direct `+=` wiring, would change how reassignment detaches handlers. That is out of scope for a naming cleanup.

The risky part is the image list's resource key. `resources.GetObject` looks up by string. If the form's resource file still holds the stream under "ımageList1.ImageStream", the new lookup returns null, and the image list ends up empty. `SetKeyName(0, "network.png")` would then probably fail at startup. So the matching entry in the form's resources has to be renamed in the same change, and I still need to check that file. I should also check whether anything calls `Controls.Find`, or otherwise looks up the menu item by its old `Name` string. And if any field in this class carries an `AccessedThroughProperty` attribute, it has to name the new property. The Dns form needs that kind of update for its exit item.

Beyond this file, the existing UI test reaches `main.ProgramÇıkışToolStripMenuItem.DropDownItems` to check the menu texts, so it must switch to `ProgramToolStripMenuItem`. In the same cleanup, the Dns form's `IkışToolStripMenuItem` becomes `ÇıkışToolStripMenuItem`. The `Form1_Load`/`Form1_Click` handlers on `Main` become `Main_Load`/`Main_Click`, and on the Dns form `Form1_Load` becomes `Dns_Load`. None of these change behaviour, but they all have to compile together.

A test should pin down that the "Program" menu still lists "Dns Changer", "Proxy Changer", "HomePage" and "Exit" in that order, reached through the new property. It should also check that both list views share one non-null `SmallImageList` that contains the "network.png" key. That proves the renamed resource key still resolves. Button texts and the initial list contents should stay as the existing test asserts.